Default sort orders in the requisition-acceptance procedures are chosen through named table index constants, which tie each procedure to those per-table names. The defaults should be chosen by key position and direction, with unchanged ordering and with custom sorts still taking precedence.

When no custom sort is set, the FenrarixRezerwacja source is ordered by GetKey(TableFenrarixRezerwacja.Index.FenrarixRezerwacjaIndexRezerwacjaDlaZapotrzebowania). The same pattern appears for the supplier, register and purchase-plan tables in the sibling procedures. I plan to call GetKey with a key number and a flag instead, probably meaning ascending. I keep that call inside the existing IsCustomSort ternary, so a custom sort still wins. The where filter, which binds only the Min parameters, stays as it is.

The main risk is that key 4 is not the same index that RezerwacjaDlaZapotrzebowania points to now. A wrong number would quietly change the row order without any error. I still need to check the table's key numbering and the meaning of the boolean before I settle on GetKey(4, true). A test should fix the default row order for a given RokZapotrzebowania and NrZapotrzebowania, and check that a custom sort still overrides it.